When the gun predicts where a turning foe will be, the turn rate comes out wrong. It uses the whole heading change between two scans as the per-turn rate, and that change can also cross the ±π wrap. Scans ten turns apart therefore make the foe spin in place, and the gun fires near where it was last seen instead of leading it. The projection should use the foe's true per-turn turn rate.

Both projection loops take deltaHeading as heading minus prevScan.Heading and then step it once per turn from scan.ScanTime onward. That gives two faults. First, the difference is not normalized, so a foe whose heading crosses zero (for example from 350° to 10°) looks like it turned almost a full circle backwards. Second, the difference covers the whole gap between the two scans. If scans are several turns apart, the per-turn rate is inflated by that many times, and the projected path curls into a tight circle near the last seen spot.

In both places I'll wrap the difference with Utils.NormalRelativeAngle and divide it by scan.ScanTime minus prevScan.ScanTime. I keep the existing loop structure rather than reworking how the projection advances. Two scans at the same time would divide by zero, so I should check whether prevScan can ever share a ScanTime with scan.

Testing needs scans that carry heading and velocity, so the host's Scan helper gets optional headingDegrees and velocity parameters. The test places one scan at turn 1 and another at turn 11 with a 40° turn between them. It should assert that the gun's lead ends up in a modest range, not the near-zero lead that a 40°-per-turn spin would give.